The native advertising wrapper does nothing today. Initializing it never reaches the Android ads SDK, it always reports itself as not initialized and with no ads, asking it for an ad always gives nothing, and clicks and visibility reports are dropped. As a result, banner slots stay empty even when the SDK has ads, and the SDK never learns about impressions or clicks. Please make the wrapper talk to the SDK's proxy, hand out its ads in turn with a small short-lived cache, and pass clicks and visibility through, so banners show real ads and report them.

At present every member of NativeSdk is a stub. Initialize is empty, and IsInitialized and IsAvailable are getter-only auto-properties that are never assigned, so they are always false. Get and GetNew return null, Refresh does nothing, and Click, ItVisible and both Call overloads ignore their arguments. Only Get<T> and GetTimestamp do real work: Get<T> forwards to _bridge.Invoke<T>. Nothing ever assigns _bridge, though, so it could never run. The Android bridge classes it relies on are still mostly stubs as well; only AndroidStaticBridge.Invoke<T>(string) already calls CallStatic<T>. They are being filled in to wrap AndroidJavaObject and AndroidJavaClass calls. NativeAdvertise.Load also needs to start pulling its data from _sdk.Get().

I plan to have Initialize get the proxy singleton through a static bridge on the Java class "com.acme.ads.NativeAdsProxy" by calling getInstance. I will wrap that object in an AndroidBridge, call "initialize" on it, and fill the cache once. IsInitialized should ask the SDK through "isInitialized" and guard on _bridge being null. I could track a local flag instead, but the SDK is the authority on its own state. IsAvailable reads "getAvailable" and checks that it is greater than zero. Click and ItVisible pass their index through "click" and "visible".

For handing out ads, I could ask the SDK for a fresh ad on every Get. The existing Cache and TimeToLive constants point towards batching, so I will do that. Refresh clears the list, resets _used, stamps _lastRequest, reads the available count, and fetches Math.Min(Cache, available) ads through GetNew. GetNew parses the JSON from "getAd" for the running _last counter and stamps Id with that number, so clicks and impressions refer to the same ad the SDK knows. Get refreshes when the cache is used up or when more than TimeToLive seconds have passed, then returns the next entry. If the SDK has none, the list is empty and Get returns null, and the caller's failure path leaves the slot empty.

Tests should cover several things. When no ads are available, the banner slot stays empty. Successive Gets hand out ads in order, each carrying its SDK number as Id. Visibility reports once and every press reports a click, both with the ad's index. The banner shows the ad's title, description and loaded texture.